The MSG-reading helpers in App.Mail carry one-letter names: an interface I with a method I(), a class g with A() for the switch hash, and a class O with A() for string cleanup. Callers like RecordItem.Apply are unreadable and hard to maintain. Give them descriptive names without changing behaviour.

Right now the stream-size contract is interface I with int I(). The FNV-1a hash over UTF-16 code units, which RecordItem.Apply switches on, lives in g.A. The NUL-trimming and whitespace-trimming normaliser is O.A. None of these names says what the thing does, so a reader of Apply sees g.A(i), O.A((string)k) and j.I() and has to go to the definitions to follow it. I'll rename them to IStreamEntry.GetSize, StringHash.Compute and MsgText.Normalize. The bodies stay as they are. The hash must produce the same values, because the case constants in Apply depend on it.

Every caller has to follow. Apply moves to the new names, and its parameters and the verified flag get clearer names at the same time. The test double Entry has to implement IStreamEntry.GetSize. Any other implementers or callers still need a search. The existing tests should keep passing unchanged apart from the renames, and they check the part-size, data and path results.